Loading the extern flow rows fails on PostgreSQL. While the flows are still being read, the code opens a second query to fetch each flow's files, and PostgreSQL cannot run two active result sets on one connection. The export should work on PostgreSQL just as it does elsewhere.

Right now the method builds fnsqu, optionally filters it by guid, and then iterates it directly. Inside that loop, for each flow it collects the InterMedia ids and runs ctx.FnsFLowFiles.Where(... imIds.Contains(w.InterMediaId)) on the same context. The existing comment already says that each file query runs while the outer query is still being read. That works where multiple active result sets are enabled. PostgreSQL has no such feature, so the inner query fails because the connection is still busy with the open reader.

The smallest fix is to materialize the outer query with ToList() before the loop, so the reader is closed before any file query starts. I'm keeping the one file query per flow, and I'll add a comment and update the existing one so they explain why. Batching every file into a single query, or using Include on the files, could remove the N+1 pattern, but that would change the shape of the code more than this fix needs. The cost is that every matching flow, with its InterMedia, is held in memory at once. That is probably fine for what this query returns.

A test should run the method against PostgreSQL with several flows that have files attached. It should confirm the method no longer throws, and that each row's ExternFLowFiles still gets the right files.